The camera code in the Windows SDK has misspelled and unclear names that make it harder to read and maintain. The crop ratio is called "radio" everywhere, the public SetNeedSubImage method takes a parameter spelled "bNeedSubImag" that shows up in IntelliSense and the doc comment, and the per-frame bitmap in the webcam callback has a meaningless name. Please clean up the naming and small readability issues in this area so the code says what it means. Behaviour must not change: cropping, mirroring, frame storage and callbacks should all work exactly as they do now.

Right now the class keeps the centre-crop factor in a field named m_fRadio, and SetNeedSubImage(bool bNeedSubImag, float fRadio) stores it there. If the ratio is outside (0, 1], the method turns m_bNeedSubImage off. The doc comment above the method repeats the typo "bNeedSubImag". In WebCamCallBack, each frame is copied row by row into a fresh 24bpp Bitmap called b1. It is optionally flipped on X and optionally replaced by a cropped subImg. A copy goes into m_camFrame under m_ImageLocker, and b1 itself is passed to m_cbUpdateCam. The null-buffer check compares pData against (IntPtr)0.

Nothing here is functionally broken. The problem is readability. "Radio" is a misspelling of "ratio" and suggests the wrong thing. "bNeedSubImag" is clipped. "b1" tells a reader nothing about what the variable holds, yet it is the central object of a long callback and gets reassigned halfway through. I'll rename the field to m_fRatio, the parameters to bNeedSubImage and fRatio, and the bitmap to bmpFrame, and I'll fix the doc comment to match. The other changes are small idiom fixes. IntPtr.Zero reads better than casting a literal. The (int) casts on nCutWidth and nCutHeight when constructing subImg are redundant because both are already int.

I'm keeping this as a pure rename rather than also restructuring the callback, for example by pulling the crop into its own method or wrapping the bitmaps in using blocks. Mixing refactors with renames would make it harder to confirm that behaviour is unchanged. Any structural change deserves its own review. The crop arithmetic is left exactly as it is, including the multiple-of-4 width rounding, the minimum height of 4, and the worked example in the comment. The condition that disables cropping also stays as it is.

The one place a rename can leak outside this file is SetNeedSubImage. It is public, and in C# parameter names are part of the callable surface when callers use named arguments. Any caller writing bNeedSubImag: or fRadio: would stop compiling. I still need to search the project, and any sample or consumer code that ships with the SDK, for such calls. Positional calls are unaffected. The private field and the local bitmap are internal. Still, I'll make sure nothing else in the class refers to m_fRadio, because a leftover reference would fail to build rather than misbehave.

Inside the callback, I have to rename b1 at every use. That covers LockBits and UnlockBits, RotateFlip, DrawImage as the crop source, the reassignment to subImg, the new Bitmap copy into m_camFrame, and the argument to m_cbUpdateCam. Missing any one would either fail to compile or, if a stray b1 survived in some other scope, quietly point at a different object. The compiler should catch most of this, but I'll read the block through once more to be sure.

A test should confirm that behaviour is identical. SetNeedSubImage(true, r) with r = 0, a negative value, or a value above 1 must leave cropping off, while r = 0.5 keeps it on. For a 640x480 frame at ratio 0.5, the bitmap handed to m_cbUpdateCam and the one stored in m_camFrame should both be 324x236. The pixels should come from the region starting at (158, 122), mirrored first when m_bFlipCamera is set. A zero pData should still invoke m_cbCameraError and drop the frame.